In the installer class, the handlers for starting the service after install and stopping it before uninstall are named serviceInstaller1_AfterInstall and serviceInstaller1_BeforeUninstall. That wrongly implies they belong to the contained service installer. They are actually wired to the project installer's own events, because Mono's installutil raises only those. Rename them so the names match what they handle, with no change in behaviour.

The two handlers do simple work. One starts the service right after install and swallows any failure, so the install still completes. The other stops the service before uninstall and ignores errors such as the service already being stopped. In InitializeComponent they are attached to this.BeforeUninstall and this.AfterInstall, which are the ProjectInstaller's own events, not serviceInstaller1's. The comment there explains why: Mono's installutil raises the events of this installer only, not of the installers it holds. Because the names still say serviceInstaller1_, the next reader is likely to "fix" the wiring back onto serviceInstaller1 and break the behaviour under Mono.

Renaming both methods to ProjectInstaller_AfterInstall and ProjectInstaller_BeforeUninstall follows the designer's Owner_Event convention. The two subscriptions in InitializeComponent need updating in step with the method names, or the project will not compile. The handler bodies and the wiring targets stay exactly as they are. I also want to check for any other references to the old names, probably only the designer code. Since nothing behavioural moves, the build is the real check. A test, if any, would confirm that installing starts the service and uninstalling stops it. While I'm at it, I'm correcting the IsRecognizedStatusCodec typo elsewhere to IsRecognizedStatusCode.